The encryptable-volume service methods are hard to read. Every reference to the WMI volume wrapper and its collection is written out with the full `Torritix.Obviria.FrameworkCore.WMI` namespace. The enumerator variable is just `e`, and the loop bound carries a cast that adds nothing. This code is being tidied alongside the BIOS and operating-system models, so it should read the same way they do: short type names, descriptive variable names, no redundant casts. The results returned to callers, including the selected-properties variant, must stay exactly as they are today.

Both methods do the same thing. They call `EncryptableVolume.GetInstances()` through its fully qualified name and size a `Win32_EncryptableVolumeModel` array from `collection.Count`. They then step the collection's enumerator once per slot, casting `Current` to the WMI `EncryptableVolume` and wrapping it in a `Win32_EncryptableVolumeModelFinal`. The second method also passes `selectedProperties` through. The file imports `Torritix.Obviria.FrameworkCore`, but every use actually needs the nested `WMI` namespace, which is why the full paths are spelled out.

I'll switch the import to `Torritix.Obviria.FrameworkCore.WMI` and use the short names `EncryptableVolume` and `EncryptableVolume.EncryptableVolumeCollection`. The model-final class is getting the same import, so both sides of the hand-off read alike. I'm not adding a second using alongside the old one. Before I drop `Torritix.Obviria.FrameworkCore`, I still need to check that nothing else in this file relies on a type from that namespace directly. I also need to confirm that no type named `EncryptableVolume` already exists in `Torritix.Obviria.WindowsManagement`, since that would shadow the imported one. The model types here carry the `Win32_` prefix, so a clash is probably not an issue.

`e` becomes `enumerator`, matching the field rename inside `EncryptableVolumeEnumerator`. The `(int)` cast in the loop condition goes. The array is already sized with `collection.Count` uncast, so `Count` is probably an int, and the comparison compiles without it. I'm deliberately keeping the index-plus-`MoveNext` loop rather than rewriting it as `foreach` or LINQ. The purpose here is renaming and qualification only, and changing the iteration pattern would risk altering behavior. The comment about the array and enumerator lining up still describes the loop accurately.

Nothing observable should change: same instances, same order, same constructor overloads, same catch paths. A test should check two things. First, both methods return one model per volume that `GetInstances` yields, in enumeration order. Second, the selected-properties overload still copies only the requested fields, so the cleanup is shown to be purely cosmetic. Successful compilation of the import swap is itself the main check on the namespace change.